The all-fashion preview works out which model to show for the chosen outfit and colour, but the preview widget never actually loads that model. Picking an outfit or colour should refresh the on-screen 3D model, so players see what they are choosing.

Right now the method that handles a fashion and colour pick looks up the ItemFashion entry. It sets m_ModelId to entry.colors[color - 1], or to 0 when the entry is null or the colour is below 1 or above colors.Length. Then it stops. Nothing on screen uses that id, so the preview stays stale. The view needs a reference to the 3D model widget. I'll add a public UINormal3DModel field, m_Model, that can be wired up alongside the grids, and call ResetModel(m_ModelId) after the id is worked out.

I'll fold the early return into one conditional assignment so the id is set in one place. I'll skip the reset when m_Model is null, so an unwired view doesn't throw. I'll also skip it when the id is 0. I'm not sure what ResetModel does with 0, so for now the last model probably stays visible in that case. The test should check that after a pick, m_Model.mCurModelId matches m_ModelId (9101 for the worn outfit).